In the inventory toggle helper, the local that holds whether the inventory button went down this frame is named `ballTwoDirectionalScroll`. That name says nothing about what it holds, so the open/close logic is hard to read and easy to misjudge when someone touches it. Please give it a name that matches its meaning, with no change to how the inventory opens, closes or restores the cursor.

The update method reads `Input.GetButtonDown("InventoryButton")` into a bool named `ballTwoDirectionalScroll`. That bool gates the open branch, which also checks that inventory is non-null, not already visible, not in a cutscene, and not blocked by `ShouldBlockInventory()`. Inside that branch the bool is tested again before the cursor is moved to the centre of "InventoryBox". It also drives the close branch and decides whether `SetXBoxCursorPosition(cachedCursorPosition)` runs. The name suggests scrolling input, not a button press. Anyone reading the close condition could wrongly assume a different input source is involved.

I am only renaming the local to `inventoryButtonPressed` everywhere it is used in this method. I am not restructuring anything. The close condition mixes `&&` and `||` without grouping around the first part. So it already closes when there is no selected item during a cutscene, or when `ShouldBlockInventory()` holds, whether or not the button was pressed. The comment above it says the same. I leave that precedence exactly as it is, so this stays a pure rename. The inner `if` inside the open branch is redundant, since the outer condition already requires the press, but I leave that alone too.

Nothing outside this method should reference a local variable. A compile plus a manual check is enough: the button opens and closes the menu, the cursor moves on open and is restored on close, and the cutscene auto-close still fires.